Several names in the Simple3DScan UI code mislead or are misspelled. One local holds degrees per motor step but is named as if it held a full 360°. Others are a typo in a shared helper, a vague button handler name, and cryptic abbreviations. Clear names matter for maintainability.

In the resolution handler, the local `degree360` holds 360 divided by the motor's step count. When micro-stepping is enabled, that count is `Steps*MicroSteps`. So the value is degrees per step, and it is multiplied by `resolution.Steps` to get `resolution.Degrees`. The name suggests a full revolution, which contradicts both the comment above it and the arithmetic. Renaming it `degreesPerStep` makes the multiplication read correctly. The float literal and the formula stay exactly as they are, so there is no behaviour change and no edge case to worry about.

This belongs to a broader naming cleanup. `GetResolutonAndSteps` is misspelled and needs its callers updated with it. `buttonLoadIDefaults_Click` should match `buttonLoadFilterDefaults`, and the designer's Click wiring has to change with it. `rtr`, `lct` and `lt` become descriptive names. Since the designer hooks up the handler by name, I'll make sure the build succeeds and the button still loads the defaults. Beyond that, the existing behaviour only needs a quick check.